The CAN branch that sends the pack serial number works, but its local buffers are called ID and temp3. Neither name says what the buffer holds, and the comments have to explain which one is the raw encoded serial and which is the zero-filled copy. The dialog variable in the cell-over-cell handler is called cs, which says just as little. I want these locals to have descriptive names so the frame-building code reads on its own, in line with the renames in the sibling settings forms. The behaviour and the bytes on the bus must stay exactly the same.

In the CAN case, the pack serial code allocates two 100-byte arrays. ID receives the ASCII bytes of Set_PACK_SN. temp3 is filled inside a loop with the serial bytes up to the string length and with zeros after that. The frame loop then runs (length + 4) / 5 times. For each frame it sends a 7-byte payload on 0x756: the length cast to byte, the 1-based frame number, and five bytes taken from temp3 at 5 * Frame_Num. The names ID and temp3 hide the one fact that matters here, which is that reading from temp3 is what keeps the last frame from reading past the encoded bytes. I'm renaming them to snBytes and paddedSn so the source and the padded buffer can be told apart at a glance. In BtnCellOverCellSet_Click, cs becomes dialog.

I'm limiting this to names. I could also drop the pointless new byte[100] that GetBytes replaces at once, or collapse the copy loop into an Array.Copy. Both would change how the code is structured, though, and this pass is meant only to match the renames in the other forms (Botton_Num to rowIndex, temp to cycleBytes or chargeKBytes, toIntArray_val to offsetBytes). Keeping it to names makes the review trivial, because every send stays the same byte for byte.

The comments refer to the buffers by name, so they have to change too. "indexing ID by the string length" and "stays inside temp3" must use the new names, or they will point at variables that no longer exist. The edge cases the comments describe all still hold. ASCII encoding gives exactly one byte per character. A 12-character serial produces three frames, the last carrying two characters and three zeros. The 100-character limit is what keeps 5 * Frame_Num + 4 inside the padded buffer. The length byte only reflects lengths up to 255. The 50 ms sleep between frames stays as it is.

I should check that no other reference to ID or temp3 remains inside that case block. Because the names are scoped to the switch block, a leftover use would most likely fail to compile rather than bind to something else, but I'll still search for any outer variable that shares a new name. A useful test would capture what CanSendData receives for a 12-character serial, and for one whose length is a multiple of 5, and compare it with the frames sent before the rename. It should confirm the frame count, the sequence numbers and the zero padding in the final frame.